The patient update and invitation code in our services layer is full of noise that makes it hard to read and review: casts on null literals, `== (Boolean)(true)` comparisons, `.ToString()` called on values that are already strings, and a variable declared as 0 and then set to -1 on the next line. I want this tidied so the logic is easy to follow, with no change to what gets saved, what the emails say, or how sign-up is handled. The same kind of clutter in the related mail and document services should be cleaned up too.

The code does what it should, but it hides that behind clutter. In the patient update path, `talvolixUserSaveResult` is declared as 0 and then immediately set to -1. The sign-up checks compare `patientDetail.Pat_SignedUp == (Boolean)(true)` in two places. The field copy block ends every conditional with `(String)null`, `(DateTime?)null` or `(Int32?)null`. The invitation email calls `.ToString()` on `doctorLastname` and `patientMailURL` inside string concatenation. None of this adds meaning. It only makes a reader stop and ask whether some conversion is going on.

Each of these can be dropped without changing behaviour. The declaration can start at -1 directly. `Pat_SignedUp` can be tested as a plain condition: the existing `== (Boolean)(true)` comparison compiles against it, and the compiler will confirm that the bare form does too, which would fail if it were nullable. For the conditionals, the target is already `string`, `DateTime?` or `Int32?`, so the untyped `null` branch takes its type from the other operand or from the target. If any of those properties has a type that does not allow that, the build will say so, and I'll check it rather than assume. In concatenation, `+` already turns its operands into strings, so the explicit `.ToString()` calls are redundant.

One difference needs care. If `doctorLastname` or `patientMailURL` were ever null, the old `.ToString()` call would throw. That exception would land in the surrounding `catch (Exception)`, and no mail would go out. Without the call, concatenation treats null as an empty string and the mail is sent. I expect both values are always set by the time the body is built, but I should look at how they are assigned before calling this purely cosmetic. The same applies to `consentVerifyLink` and `requestUrl` in the other services. The `.ToString()` after `Substring` in the upload-date parsing truly is a no-op, because `Substring` already returns a string.

I am keeping the `x != null ? x : null` shape on the patient fields, even though it reduces to a plain assignment. Removing the casts is a mechanical step whose equivalence is easy to check. Collapsing the conditionals is a separate readability question that I'd rather not mix into this pass. The Country line keeps its existing semantics: -1 clears `PAT_Country` and leaves `CNT_Id` untouched, and the Gender id is likewise left alone for -1. I am only dropping the cast there.

The other services get the same treatment so the cleanup stays consistent. That means the redundant `.ToString()` calls in the consent-transfer and password-reset mails, and the `(ICultureBusiness)` cast around `new CultureBusiness(...)` when reading the default culture. The cast matters only if `GetAll` is implemented explicitly on the interface. I'll confirm it compiles without the cast rather than assume. The `token.ToString()` argument stays as it is.

Tests should show that nothing observable moves. For the invitation email, the body and subject should come out as the exact same strings for a given doctor name, link and address. For patient update, a detail with `Pat_SignedUp` true should set `PAT_SignedUp` and try to delete the security token, and a detail with it false should do neither. The field copy should store null for null inputs and keep the value otherwise, including `PAT_DateOfBirth` and `PAT_ZipCode`. Country -1 should clear the name and leave `CNT_Id` unchanged. If I decide to keep the old null-name behaviour, a test with a null doctor name should pin down whichever outcome is chosen.